When I right-click an order header in the object tree and choose "Add Order Detail", the line is saved, but the tree keeps showing the old children. Deleting a line from its node's menu has the same problem: the tree still lists it. The tree should follow adds and deletes made through its own object menu. After an add, the header's node should list the new line. After a delete, the removed line should be gone and the rest left in place. Without this, users act on a tree that no longer matches the saved data.

In MainForm, the order-header and order-detail "add" handlers build the new object and call AddNew, then return. Nothing tells the tree to rebuild, so its nodes still mirror the model as it was loaded. The plain fix is to call Tree.LoadObject(Model, UserInterface.UIDetails.enumTreeLevel.All, Model) after each AddNew. I could patch the one affected node's Items by hand, but a reload reuses the existing display paths and stays correct however deep the change is. The delete path needs the same refresh. I still need to check where the delete handler lives and whether it reloads the tree or needs this call too.

Reloading exposes a second problem. DisplayWarehouse, DisplayLoadingDocks, DisplayShipments and DisplayOrderHeaders each fill dbiListTree.Items but never clear it first. A second load would therefore append a full copy of the tree, and PO-1003 would appear twice. Each of them should clear the items first, so a load replaces what was shown. I'll update the comment on the type switch to say so. Branches that fall to Case Else still leave the tree alone.

The existing test holds one node reference taken before the add. After a reload, that reference points at a node that is no longer in the tree. So the test should re-query the PO-1003 node every time through a small function. The Single() call then also asserts there are no duplicates. The test should check that after the add the header's children read "1" and "2". Then it deletes line 1 through "Delete Order Detail", waits for the saved model to drop to one detail and for the tree to show one child, and asserts that the remaining child is "2".